The map overview tests check the count shown on the "unrevealed" rows in the natural resource tab and the water content tab, but they never check the row's title. A row could show the right number with a blank, stale or wrong label and the tests would still pass. The tests should also require that these unrevealed rows are titled "Unrevealed", so that a player can tell the row stands for resources or spots not yet discovered.

Today the natural resource test asserts only that unrevealedNaturalResourceRowUI.infiniteAmountLbl reads "1". The water content test asserts that unrevealedWaterContentSpotsRowUI is active and that its infiniteAmountLbl reads "2". The known rows get a stricter check: the water content test compares their titleLbl texts against "Rock Fish", "Deep-Sea Lobster" and "Deep-Sea Rock Fish". The unrevealed rows get no such check. That leaves a gap, because the same row type clearly has a titleLbl, and nothing stops it from being left empty or showing whatever the prefab happened to hold.

I want to keep one assertion per row rather than add a separate one for the title. So I compare a tuple of titleLbl.text and infiniteAmountLbl.text against ("Unrevealed", n). That matches how the file already checks the first known row, where it pairs infiniteAmountLbl with depositAmountLbl. It also means a failure shows both values together. The counts stay 1 and 2, exactly as before, so only the title is new. The text "Unrevealed" is probably set by the panel code or the prefab rather than the tests. I still need to confirm which it is, and whether the string goes through localisation, so the test checks the text the UI really shows.

No other production code should need to change, as long as the title is already filled in. If these tests fail on the title, that is a real gap in the UI. The rest of each test stays as it is: the unknown-indicator counts, the marker amounts and the island counts.